In SetScaleAutomatically, the editor-time scaling code names its locals as if it were scaling a collider. In fact it scales the character's skeleton animation transform. These misleading names make the code harder to read and maintain. The names should describe what is actually being scaled, with behavior unchanged.

When the application is not playing, the method reads characterInformation.relativeScale from the Character component and multiplies it by sceneScale.topLevelSceneScale. It builds a uniform Vector3 from the result and assigns it to skeletonAnimation.transform.localScale. The locals are called colliderScale and colliderMultiply, but no collider is involved. The value is a character scale, and the vector is the skeleton's local scale. I'll rename them to characterScale and skeletonScale. The arithmetic, the isPlaying guard and the assignment target all stay exactly the same, so runtime and editor behavior do not change.

This is a pure rename of method-local variables, so nothing outside the method can reference them and no other call sites need updating. In the same sweep I'm fixing a similar naming slip in ToyTowerManager, where nextPresetToAppear should be nextPresentToAppear. There is no new behavior for a test to pin down. A check that the project still compiles is enough, along with a check that the skeleton scale in the editor still equals relativeScale times topLevelSceneScale.